The color list designer's window procedure decodes LParam as a cursor point for every message it sees. On 64-bit processes this can throw an overflow, and for non-mouse messages it hit-tests a meaningless point. It should work on both bitnesses and only treat mouse messages as clicks on items.

Right now the handler builds pointInControl from m.LParam.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws an overflow when the value doesn't fit in 32 bits, so the designer can fail inside WndProc. It then calls ColorList.GetItemAtPoint with that point no matter what the message is. Only mouse messages pack client x and y into LParam's low and high words, so for anything else the hit test runs on garbage and may wrongly route the message through DefWndProc and base.WndProc.

I'll read LParam as a 64-bit value and truncate it with unchecked to an int. That keeps the low 32 bits, which hold the coordinates, on either bitness. I'll also require m.Msg to lie between WM_MOUSEMOVE and 0x0209, the standard client-area mouse message range, before hit-testing. Tests should confirm that a 64-bit LParam no longer throws, and that a non-mouse message whose LParam happens to map to an item does not take the item path.